The sound and music mute buttons in the settings menu both toggle the single global audio volume, but each one updates only its own icon. After muting with one button, the other still shows "on". Both icons should always reflect the actual mute state.

Right now Mute and Mute1 both flip AudioListener.volume between 0 and 1. Mute only swaps SoundButn.sprite, and Mute1 only swaps MusicButton.sprite. Since they drive the same global volume, pressing one leaves the other icon stale. Then the next press of that other button reads the real volume and toggles in a way that looks backwards. Having separate volumes for sound and music would be a bigger redesign. The sliders probably already cover per-channel levels. So I'll keep the shared mute and just have each method set both sprites, index 1 when unmuting and index 0 when muting. That keeps the two icons in lockstep whichever button the user presses.

The menu test should pin this cross-update. After Mute, the music button must read "MusicOff" as well as "SoundOff". After Mute1, the sound button must read "SoundOn" alongside "MusicOn".